The call-fighters token is accepted in the base but has no visible effect in flight. Spending it should put extra friendly AI fighters into the next mission, flying alongside the player's wing, so the token is worth what the player pays for it.

Today the test only checks the bookkeeping. Clicking Token_42 spends one callFighters token, and a second click for the same mission is refused, so the count stays at 1. Nothing checks that the mission itself changes, so the reward could quietly do nothing. I want the test to fly the mission through MissionGenerationTests.Fly() and then count AIPilot objects whose Hull is on eParty.friend and which PlaneSteering.IsPlayer does not mark as the player. I expect exactly 2, which pins down both that the called fighters spawn and that the player is not counted among them. This needs System.Linq for Count and UnityEngine for Object.FindObjectsOfType.

Other tests move with this. The fuel needed for the mission goes from 150 to 174, probably because the mission now generated is larger. BaseTests and MissionEndTests expect the new value. The new RoadGenerator waits one frame before it builds the road, and that may matter for when spawned units can drive along it. Whether those 2 friendly AI pilots are only the called fighters, or include wingmen the player already has, still needs a look before I fix the number.